When the dungeon mode starts receiving packets before its view is ready, or before it has a cached position for the party leader, the client can crash. Entering a dungeon and moving should work from the very first packets, without errors. The new dungeon tests rely on this.

Right now the dungeon mode's Update calls UpdatePOV, and whenever _MustUpdatePOV is set it clears the flag and pushes the map and MyPosition to View.UpdatePOV. The view may not be initialized yet when the map and the first automap update arrive, and that is exactly when the flag gets set. So I only consume the flag once View reports IsInitialized. If the view is missing or not ready, the flag stays set and the update goes through on a later frame. Clearing the flag early would lose that first POV.

In the move handler, when the move belongs to the party leader, the code compares find.Position against _CachedPosition to decide whether to play a step sound. _CachedPosition is probably null until a first position has been cached, so dereferencing it can throw on the first move. I guard it with a null check, which means no step sound plays in that case. The rest of the handler still needs a look to confirm nothing else relies on the cache being non-null. A test should cover entering a dungeon and receiving the first move without faults.